Several comments in the parallel EVFR tree download code in SkybriefingClient point to other places by line number ("see 1325", "the first catch at 1327", "the abort line at 1331"). Those numbers no longer match the code and will keep drifting with every edit. Make the comments point to the right places in a way that stays correct when lines move.

The comments around the `limiter` semaphore, the `abort.Cancel()` call and the `!abort.IsCancellationRequested` check explain how the item tasks work with code further down. That code starts every `Item` at once, awaits them with `WhenAll`, has a catch that swallows the cancellations from the linked token, and writes one abort line. Today the comments find those places by line number, and the numbers near 1325–1331 sit above the line where the comments themselves now appear. So they already point to the wrong code and will mislead anyone who follows them. I want to anchor each reference to the construct instead: "below, before WhenAll", "the first catch around WhenAll", "the abort line after WhenAll".

This touches comments only, so behaviour is unchanged and no test applies. I still need to read the code after the item loop to confirm that the start-all, the first catch and the single abort-reason line really sit before, around and after the `WhenAll`, so the new wording is accurate. I should also search the file for any other comments that use bare line numbers.